The grid tool buttons (new, delete, add, remove, edit, move up, move down) look up icons in this part's resources, but the resources class offers only the validation and notification icons, so those lookups have nothing to find. Each button needs an icon so the grid code builds and the buttons can show an image.

Today the resources class in Zenranix.Modeler.Utility.Properties holds a few static Bitmap properties: the form validation's error and warning icons and the notification failure and success icons. Each is a blank, transparent 16 by 16 bitmap, because the image files are not in this source tree. The grid tool-button code, probably under Utility.Grids, refers to icons such as New, Delete, Add, Remove, Edit, MoveUp and MoveDown by name. Those members do not exist, so the references cannot resolve. I still need to check the exact names the grid code uses.

I follow the existing pattern: one get-only static property per icon, each set once to a new 16 by 16 Bitmap. That keeps the icon size the code already expects. Loading real files is not an option here, and a shared helper would depart from the style of the neighbouring properties for no gain. Each property returns the same instance every time, just as the existing ones do. Any caller that disposes or draws on it therefore affects every other user, and that is worth a look in the grid code. I also extend the class summary to mention the grid tool-button icons. A test should check that each new property is non-null and 16 by 16, and that repeated reads return the same object.